The parameterized command method and the batch command method fail when the connection starts out closed, even though they are meant to open it themselves. Callers should be able to pass a closed connection and have both single and batch commands run correctly.

Right now both the single-command and the batch-command methods call comando.Prepare() straight after setting CommandText and CommandType. That happens before the parameters are attached, and before the check on _conexao.State that opens the connection. With a closed connection, Prepare runs against a connection that isn't open yet, so the method never reaches its own Open call. The simplest fix is to move Prepare to just after the open check, which also puts it after the parameters are added. Dropping the Prepare call altogether would also work, but keeping it costs nothing. The batch path still prepares once and then begins the transaction.

The same ordering bug exists in the helper extension methods, so I'll move Prepare there too. The test should open a closed connection through ExecutarComando, close it, run ExecutarComandoLote, and then check that the summed values come out right.